When an employee files an approved calendar entry to have surcharge hours paid out or converted into the time account, taxed or tax-free, the monthly evaluation ignores it. Surcharges are treated all or nothing. If automatic conversion is on, everything earned goes into the account. Otherwise, everything earned is reported as paid out. What the employee actually booked for the day never shows up. The monthly figures and the account balance should reflect these individual surcharge bookings, so that converted hours credit the time account and paid-out hours appear as payments.

Today the per-day absence handling walks the approved calendar entries of a day. It books the overtime classes: taken, paid out (UeAusbezahlt), credited (UeGutschrift) or reduced (UeReduzierung, for class "ZE_REDUZIERUNG"). Every other entry falls through to the part that computes an absence share of the day. A surcharge booking has nowhere to land. At month level, the monthly builder decides between paid out and converted purely by Umwandlung(). It fills either the UeberstundenAusZuschlage fields or the ZuschlageZahlung fields from the earned surcharge sums.

I want the day result to carry four new sums: surcharge paid out taxed and tax-free, and surcharge converted taxed and tax-free. In the day loop, an entry whose type says IstZuschlageEntry adds its hours to whichever of the four its type flags select, then continues. That keeps it out of the absence share, which is wrong for these entries. I check it after the overtime classes, in the same continue style, instead of matching class strings, because the type already exposes the flags. The month then sums the four values per day into ZuschlageZahlungTax/TaxFree and UeberstundenAusZuschlageTax/TaxFree. When Umwandlung() is on, the automatic conversion overwrites the converted fields with the earned sums, as before. The amount put into the account is derived from the fields rather than a local, so manually converted hours reach the balance too. The earned sums are no longer written into the payment fields when conversion is off.

A test should fix rates for Saturday (taxed) and Sunday (tax-free), stamp work on both days, and approve one booking of each of the four kinds. It should then assert that the month shows each amount in its own field and that only the converted hours change the account balance.